The app code has fallen out of step with the domain-model enums. It compares meal-allowance settings and holiday-request states against member names that no longer match the enums, and different views use different names for the same two "employee decides" allowance modes. The code should use the enums' current members consistently. The extra-info fields, the "Ausser Haus" switch and the meal-allowance flags should appear for the right services. Every holiday-request status should map to its traffic-light icon, because an unmapped status fails.

In this helper, the extra-info visibility check shows the fields when `IstFahrzeitRelevant` is set or when the allowance is one of two specific `EVerpflegungsmehraufwand` values, currently named `Kilometermehraufwand` and `Pauschalmehraufwand`. The icon switch maps `EUrlaubsantragstatus` to yellow, green or red, and lets anything else fall to a default that deliberately fails. The icon switch still uses names such as `AntragGestellt`, `Geplant`, `Gewaehrt`, `Korrektur` and `TeilweiseGenehmigt`. The other views each spell the two employee-input allowance modes differently (`Option_Pausch_A/B`, `VollerVMA`, `Ausserhaus`/`AusgewaehltesDatum`), so the app probably no longer builds against the current enums, or it has drifted apart in meaning.

The fix is to use the enums' own members everywhere. The two employee-input modes are `MitarbeitereingabeBetriebsstaette` and `MitarbeitereingabeAusserHaus`, and the extra-info check should use those, as the views do. I'm not inventing an app-side mapping layer. It would just become another thing to drift. For the icons, `Gestellt` and `Erfasst` are pending and get yellow, `Genehmigt` gets green, and `Abgelehnt`, `Storniert`, `GenehmigtStorniert` and `Geloescht` share red. The explanatory comment above the allowance check still talks about kilometre and flat-rate allowances, so its wording probably needs a look too.

The same pass has to reach the booking view models. That covers `BuchenMitVerpflegung` and the allowance switch, the closing booking in the test-data path, and the other renamed enums: `EGrund`, `ENichtErfassteGeopositionStatus` and `EBemerkungsfeld`. Because the icon switch throws on unknown values, a test should go through every `EUrlaubsantragstatus` member and check its icon. Another should check, for each allowance value with and without `IstFahrzeitRelevant`, whether the extra-info fields are shown.